The settings tests check an older settings file that has no server lists in one test, and a file whose lists are written as null in a separate test that repeats the same setup. Both forms should be checked together, since each must produce the same single default entry.

Today the null-list case lives in its own fact, ANullServerListBecomesTheDefaultEntry. It creates the settings folder and writes a file with SQLServerName "db1", SqlServers null, OracleServerAddress "ora1" and OracleServers null. It then builds a new GeneralSetting and asserts that each list holds exactly one entry carrying those values. The test just before it already sets up the folder and a `setting` variable for the missing-list case, and asserts the Oracle entry's connection name, address and service name. The two tests describe one rule, that both legacy forms fold into a single default entry, so I want them in one place.

I will move the null-list case to the end of the earlier test. It rewrites the same SettingsFile, reassigns `setting` with a new GeneralSetting, and keeps both Assert.Single checks, with a short comment saying null lists get the same entries. The separate CreateDirectory call can go, because the earlier part of the method probably already creates the folder. I still need to confirm that. I also need to check that GeneralSetting reads the file again each time it is constructed rather than caching it. Otherwise the second half would only repeat the first.